On the Print Invoices e-mail tab, picking a sale layout (Product, Service or Time Billing) does not make the tab e-mail the invoices of that layout. The kind of document stays unchanged, so the rows listed and the form used do not follow the choice. Choosing Service should list Service invoices, and sending should e-mail them with a Service invoice form.

Today SaleType is a plain auto-property. Setting it records the layout and nothing else. SalesTypesDetailed is the value that InvoiceType is derived from, and the form templates are probably chosen for that kind too. Nothing ties it to SaleType, so choosing Service on the e-mail tab leaves the facade on whatever detailed kind it had. I could set SalesTypesDetailed from the view or controller whenever the filter changes. But that puts the mapping wherever SaleType is set. Making SaleType's setter derive the invoice kind keeps the two consistent at one point. I'll back it with a field and use a static map from ProductSales, ServiceSales and TimeBilling to ProductInvoice, ServiceInvoice and TimeBillingInvoice. Any other SaleType value is not in the map, and for those I leave SalesTypesDetailed as it is rather than guessing.

Elsewhere, the generic list view needs to offer a choice for the PrintInvoicesEmailController filter's SaleType, built from GetSaleTypeList. The e-mail send path also has to run the form steps that exist on the controller, which probably include SetPrintStatementsFilter and SetPrintParametersFilter. The test should open Print Invoices from the screens menu, go to the e-mail tab and choose Service. It should then see two rows, tick both and send. Finally it should assert two .eml files in the Company Outbox and that each sale's InvoiceDelivery is reset to None.